The two path-building routines in the Map namespace, which drop points lying on a straight line between their neighbours, use meaningless local names such as num1 through num8 and bStrtStp. Anyone reading or reviewing the collinearity check has to work out by hand which value is a difference, which is a slope, and what the flag means. The names should say what each value holds, so the straight-line test can be understood and maintained at a glance. The generated path strings must stay exactly the same.

Both routines walk a list of integer point pairs and build a path string. For every point with a neighbour on each side, they take its coordinates along with the previous and next points. They compute two differences from the current point to the next one and two from the previous point to the next one, and turn each pair into a slope. A zero horizontal difference becomes float.MaxValue, which stands for a vertical step. When the two slopes are equal, a boolean is set and the point is not written to the path. The logic is fine. The trouble is that the locals are named num1, num2, num3 and so on, and the numbering is not even consistent: the first routine uses num1 through num6, and the second uses num2, num3 and num5 through num8 for the same roles. The flag bStrtStp is also unclear.

I'm going to rename only, with no restructuring. The two slopes become fPrevSlope and fSlope, and the four differences become fDX, fDY, fPrevDX and fPrevDY. The flag becomes bStraight, since it is true exactly when the point sits on a straight run. These names follow the Hungarian-style prefixes already used nearby, such as bReject, sPath and iPrevX. The code hints that the two near-identical loops could be merged into one shared helper. I'm leaving that for now, because their surroundings differ, and a merge would change more than a naming cleanup should and make review harder. Using identical names in both routines at least makes the duplication obvious for a later step.

I have to keep the semantics exact. fPrevSlope must still come from the previous-to-next differences and fSlope from the current-to-next ones. Each float.MaxValue substitution must stay tied to its own horizontal difference. The exact float equality test also stays as it is. In the second routine, the existing comment about signed slopes and the (0,0), (1,1), (2,2) example still describes the code correctly after the rename, so it needs no edit. The same holds for the comments about the -100 start value and about bReject. The slope variables are declared at method scope rather than inside the loop. I'm keeping that placement so nothing else moves, and I'll check that no later code in either method reads them under the old names.

Nothing outside these two methods refers to these locals, so no other file should need to change. The only risk is a missed occurrence or a swapped pair. The compiler will catch a missed name. A swap, such as pairing fDX with the previous-point division, would compile without complaint, so each assignment needs a careful read.

A test should pin down that the output strings stay byte-for-byte the same. It should cover a diagonal run such as (0,0), (1,1), (2,2), where the middle point is dropped; a vertical run, where both slopes become float.MaxValue; a horizontal run; a real corner, which must be kept; and a ring that collapses to a single pixel, which still yields an empty string. Running these inputs through both routines confirms that neither one changed.